The DBProvider enum carries a duplicate member, SQLServer, which is only an alias for SqlServer. Two spellings of the same provider confuse readers and invite inconsistency. Callers should all use the single SqlServer name, and the redundant alias should go away.

Today the PDF log writer and reader call DataAccess.ExecuteNonQueryStoredProcedure and ExecuteDataTableStoredProcedure with DBProvider.SQLServer when the "Periodico" app setting is not "1". SQLServer is declared in the enum as SQLServer = SqlServer, so it is the same value under a second name. I am dropping that alias from DBProvider, which means every reference to DBProvider.SQLServer must move to SqlServer or the build breaks. That covers this file's dbo.writeLogPDF and dbo.readLogPDF calls, the CalveBex loaders for the REP_ procedures, and the test and console helpers that fill the RiskClassEmit cache.

Renaming the alias the other way, keeping SQLServer, would touch far more code. Marking it obsolete would leave the duplication in place. Behavior does not change, because the numeric value passed is identical. The "Periodico" == "1" else branches are not affected by this rename. A search across the whole solution for any remaining SQLServer use, including strings or reflection over enum names, still needs a look. A successful compile plus the existing stored-procedure tests is the check that matters.